The SQL Server adapter no longer builds against the reworked shared metadata model. The model has changed its trigger-timing value for statement-level AFTER triggers, and rule and synonym names are no longer plain strings. Until the adapter catches up, nothing can be compiled or run. Triggers should still read as INSTEAD OF or after-statement, and rules and synonyms should still be stored and found by name.

Today the trigger reader maps is_instead_of_trigger to either Model.TriggerTime.InsteadOf or Model.TriggerTime.After. After is gone from the enum, and the matching meaning is now AfterStatement. SQL Server AFTER triggers fire once per statement, so AfterStatement is the right target and not some per-row value. The decision still rests on is_instead_of_trigger equalling 1, and the other reads stay as they are. Other adapters are getting similar renames, such as IndexDirection ASC/DESC becoming Ascending/Descending and tuples becoming explicit new QualifiedName calls. That points to a model-wide rename, not anything specific to SQL Server.

AddRule and AddSynonym put their objects into pRules and pSyn keyed by thisRule.Name and thisSyn.Name. The dictionaries are keyed by string, and Name is probably a QualifiedName now, so I key by Name.ToString() and leave the dictionaries' key type alone. That keeps this change small. One thing needs checking: whatever ToString produces has to match the key that lookups into pRules and pSyn build elsewhere. If it adds a schema prefix or quoting that the lookups don't, those lookups will quietly miss. A test should check that an instead-of trigger and a normal trigger read with the right TriggerTime, and that a rule and a synonym added under a known name can be found again by that name.